The gate open/closed logic names the opening-direction enum through a long qualified path into the Em2s entity models. That makes the switch brittle while the entity types are being reorganised. It should refer to the enum by its plain name, with gate state detection behaving exactly as before.

Today the switch on `gate.OpeningDirection` picks `openedCondition` and `closedCondition` with `Em2s.Entities.Models.EntityModels.OpeningDirectionEnum.Upwards` and `.Downwards`. For Upwards, opened is `InferiorCondition(gate.OrificeHeight - positionTolerance)` and closed is `SuperiorCondition(gate.LowInvert + positionTolerance)`. Downwards swaps them. The long path probably resolves only through the enclosing `FendaVia` namespace. If the entity types move, it silently depends on that layout or stops compiling. A qualified path is also noisy next to the other identifiers in this file.

I'll write the case labels as bare `OpeningDirectionEnum.Upwards` and `OpeningDirectionEnum.Downwards` and leave the condition expressions untouched. That means the file's using directives, or the enum's new home, must make the bare name resolve to the same type. That still needs a look, so it isn't ambiguous with another `OpeningDirectionEnum`. A test should pin both directions: near `OrificeHeight` and near `LowInvert`, with the tolerance applied, each gate reads as opened or closed just as before.